Restarting data collection can leave two polling loops running at once when the existing collection thread does not stop. Collection should be restarted only after the old loop has actually ended. If it cannot be ended, no second loop should start polling the device.

Right now start_dataCollection_thread calls end_dataCollection_thread and ignores the outcome. It then sets mainWindow_ and builds a new Thread either way. If the old thread is still alive at that point, two loops poll at the same time, which breaks the "only one polling loop" promise in the doc comment. The fix is to act on the result of end_dataCollection_thread and return before creating anything when it reports failure. I need to check that end_dataCollection_thread returns a bool meaning "the old thread is gone", and give it that contract if it does not already. Retrying or forcing the start are the obvious alternatives, but both risk the very overlap I want to avoid.

On the failure path, mainWindow_ is left untouched and no thread is created. The surrounding try still swallows everything, so nothing on screen reports the failure. I will update the doc comment to say that no thread starts in this case. A test should make the stop fail and check that no new thread starts and mainWindow_ does not change. A second case should check that a successful stop still starts exactly one loop.